The property handler class is hard to read and triggers compiler warnings. Its COM methods return bare numbers such as 0 and 1, and test the file open mode against a literal 2, so a reader has to remember which HRESULT or STGM flag each number means. The schema-building and registration code also keeps several locals that are assigned and never read, and it closes streams and registry keys that a using block already disposes. I want this cleaned up so the intent is obvious and the build is quiet. Runtime behaviour, return codes and the generated schema XML must stay exactly the same.

Right now the IPropertyStore, IInitializeWithFile and IPropertyStoreCapabilities methods hand raw integers back to the shell. GetCount, GetValue and Initialize return 0, GetAt seeds its result with 0, and IsPropertyWritable returns 1. Initialize rejects writable opens by testing grfMode against 2. These are the standard COM values: S_OK is 0, S_FALSE is 1, and STGM_READWRITE is 2. The code is correct, but a bare 1 from IsPropertyWritable reads like "true" when it means S_FALSE, "not writable". That is the kind of misreading I want to rule out.

Initialize already returns Win32.STG_E_ACCESSDENIED, so the Win32 helper class is where this file gets its HRESULTs. I'll use Win32.S_OK, Win32.S_FALSE and Win32.STGM_READWRITE in those places. I'm not touching any other file, so those three constants have to exist in Win32 already, and I need to confirm their values are 0, 1 and 2 before relying on them. Defining private constants in this class would also work, but it would duplicate what belongs in one shared place, so I'd rather use Win32.

The second source of noise is dead locals. The schema builder keeps the return value of every AppendChild call and of all but one Attributes.Append call in a variable (node, node2, canonicalPropertyName, strongID and so on) and never reads any of them. It also computes `schema = document.InnerText` and never uses it. Both registration paths store the result of schemaStream.Seek in `pos`, and the unregister path stores the result of PSUnregisterPropertySchema in `error` without checking it. I'll drop the assignments and keep the calls, since the calls are what build the XML, reset the stream, and unregister the schema. I'll leave the unregister result ignored, as it is today. Turning it into an error now would change what unregistration does, and this is meant to be a pure tidy-up. The register path's `error` variable is presumably checked a few lines later, so it stays as it is.

Third, the code calls fileStream.Close() inside a using block over that FileStream, and propertiesRegistryKey.Close() inside a using block over the RegistryKey. Dispose already closes both at the end of the block, and nothing touches either object between the explicit Close and the end of the block. So the explicit calls only dispose twice, and I can remove them. The unregister path already omits the Close, which makes the two paths match.

Some things must not move. The order in which elements and attributes are appended decides the propdesc XML, so I'll keep each call in place and only drop its assignment. The memory stream, the document.Save call and the file-copy loop stay as they are. With constants equal to the literals, every return code is bit-for-bit the same.

A test should pin down the observable contract rather than the wording. GetCount should report the property count and return 0. IsPropertyWritable should return exactly 1 for any key. Initialize should return STG_E_ACCESSDENIED when the read-write bit is set, and 0 for a read-only open. The schema stream should produce the same XML as before for a handler with user-defined properties. Registering and then unregistering should create the .propdesc file and then leave it deleted.